The test harness isolates each test's PlayerPrefs, but the local GameSparks service file holding registered players and scores is shared across tests and runs. Tests can leak accounts and leaderboard entries into each other. Each test should start with its own fresh player store. Tests that simulate a later start should be able to keep the same store.

Right now Play.Load resets the host, points PlayerPrefs.FilePath at the caller's file or a fresh temp file, seeds Random and loads the scene. Nothing resets GameSparks.Api.Service.FilePath, so every test probably reads and writes the same service file. Sign-ins and scores from one test then show up in another, and leaderboard assertions depend on test order. The fix follows the prefs pattern: add an optional players path, and default it to a fresh temp file on every load. Making a load a clean start by default keeps ordinary tests isolated. Tests that check persistence pass the same path again.

MenuTests has its own NewPrefs helper. I am replacing it with a shared Play.NewFile that drops the ".prefs" suffix, so it serves both stores. The sign-in test and the leaderboard test reload and expect earlier players to still be there. They must now create a players file and pass it to each Load. The leaderboard test should still show both players in order after the later Runner start.